When the test client's sign-in is refused because the game executable is not one the pin approves, the player only sees a generic "Sign-in was refused" message that gives no hint how to fix it. That refusal should be named with its own code and recovery. Separately, extra archives in the live client that the signed file list does not name, such as mods, need to be found and moved aside rather than deleted, so nothing of the player's is lost.

In the test-access flow, a refused sign-in probably reaches the player as the same plain refusal whatever the cause. When the installed ge.exe hash does not match manifest.Integrity["release/ge.exe"], that refusal is almost certainly about the executable, not the account. So I want a mapping step, TestClientFlow.MapTestAccessRefusal, that takes the refusal, the executable's hash and the manifest, and returns a TestClientException with TestClientCodes.ExeNotApproved on a mismatch. When the hash matches, it should hand back the very same exception, so real account errors keep their wording. The test pins both: an all-zero hash gives the new code, and the pinned hash gives back the same instance.

For live archives, I compare the live folder against the list from TestClientService.FetchLiveListAsync over the signed channel. UnlistedLiveArchives reports relative paths the list does not name. MoveAsideLiveArchives relocates them under _brararia_removed instead of deleting them, because a mod archive may be the player's own work. The test writes ge/extra.ipf, expects exactly that one path, moves it, checks nothing unlisted remains, and finds the file with its content intact somewhere under _brararia_removed. It does not fix the exact layout there.